The FTP scan screen misbehaves around blinking. If start.txt arrives again while slides are already blinking, a second blinking thread starts. Leaving the screen with Back while it blinks does not stop the blinking thread, which keeps drawing on a form that is going away. If the slides cannot be loaded, the blink loop fails partway and the screen never returns to showing new uploads, even after stop.txt. Painting and the screenshot also mishandle graphics and device contexts. The screen should blink at most once at a time and always recover cleanly.

Today LaunchBlink sets m_Blinking, creates m_bkgdG with CreateGraphics and starts the blink thread without checking whether a blink is already running. A second start.txt therefore starts a second BlinkingThread alongside the first. Both threads draw through their own graphics and share the same fields. The fix is a guard at the top of LaunchBlink: if m_Blinking is already true, return. That keeps one thread and leaves the running one alone, which is what a user repeating start.txt would expect.

The thread's exit path is the bigger problem. Closing m_BlinkHandle, resetting it to -1, disposing graphics and flashI, disposing m_Blink and clearing it all sit inside the try block, after the line that clones oItem.oBitmap. When the slides are missing, oBitmap is probably null, the Clone throws, and the catch only logs it. Nothing after that runs. The handle stays open, m_Blink is never cleared, so StopBlinking's wait loop has nothing to end on. m_Blinking probably stays true, so the timer keeps treating the screen as blinking and stops showing uploads. I will move all of that teardown into a finally block so it runs whatever happens. I will also dispose m_bkgdG there, since LaunchBlink creates it and nothing else frees it, and set m_Blinking to false so a failed loop also ends the blinking. I will add a null check on oBitmap, so a slide that cannot be loaded just leaves no image kept instead of throwing. Keeping the catch for logging is still useful for other failures.

CleanUp stops and disposes m_timer, and the form is closed afterwards, but the blink thread can outlive the form and keep drawing on it. Calling StopBlinking first in CleanUp ends the thread before the form goes away. I still need to confirm that StopBlinking returns quickly when nothing is blinking, since it relies on m_BlinkHandle being -1 and m_Blink being null in that case. Once the thread always clears both in finally, that state is consistent.

OnPaint wraps e.Graphics in a using block. That disposes a Graphics the framework owns and disposes itself. I will take e.Graphics without disposing it and keep the same null check on m_Bitmap and the same DrawImage at the origin.

In the screenshot routine, GetHdc on both graphics is passed straight into BitBlt and never released, so the bitmap is still locked when Save runs. I will keep the two HDCs in locals, release them right after BitBlt and before Save. The device context obtained earlier through GetDC also needs a ReleaseDC after the using block, so I will declare that import next to GetDC.

Tests should pin down four things. A second start.txt is consumed while blinking and exactly one BlinkingThread exists. After stop.txt, no blink threads remain. Pressing Back (F13) while blinking disposes the form and leaves no blink thread. With only a non-slide upload present, start.txt then stop.txt brings new uploads back on screen and leaves no blink thread. Counting threads by the name BlinkingThread, after pumping messages briefly, is a practical way to observe this.